The category/product listing crashes when menu data is incomplete. This happens when a cookie option's id can't be found in the menu, or when a product has no builds at all. The screen should still load. Cookie entries with an unresolvable option should simply be left out. Products with no build should show with the default 128x96 image size instead of taking down the view model.

Two null paths can throw today. In the cookie loop, `menu?.Menu?.FindOption(cookieItem.Id)` can return null, and that null is wrapped straight into the `cookieOption` list and handed to `CalculateBuildPriceAndNutrition`. Handling a null option there probably fails, or at best yields a bogus price. When building a `ProductItem`, `product.Builds.FirstOrDefault()` throws if `Builds` is null. If the list is empty it passes null to `GetItemImageWidth` and `GetItemImageHeight`, which then dereference `build.BuildType`.

For the cookie case I'll `continue` when the option can't be found. An entry with no option has no meaningful price to show, and inventing one would be worse than omitting it. For images I'll use `Builds?.FirstOrDefault()` and make both size helpers tolerate a null build via `build?.BuildType`. A null build then falls through to the 128 width and 96 height defaults, and I'll update the doc comment to say so. Tests should cover three things. A cookie id missing from the menu should be skipped without an exception. Products with null or empty `Builds` should get 128x96. Wraps and bowls should still get 135x180.